The Pico camera vision server host does not report whether it is currently registered with the OMS. Other parts, such as the services bar and the tests that run the in-process emulator, need to know when the host is registered and when it is not. A restart or a failed discovery can also leave it acting on a stale registration client. Its service list can grow duplicate entries each time it starts again. The host should report its connection state accurately and restart cleanly.

At present, DiscoverOMS stores the discovered RegistrationClient only on success, so a failed or cancelled discovery leaves the old client in place. ConnectToOMS then checks only the cancellation token before going on to register, so it can register against a stale server. RegisterAndKeepAlive calls Register and awaits the keep-alive task, but nothing records that registration is in effect. The setup code also adds "SkeletonService" and "6DofService" to _registeredComponent.Services without clearing the list first. If that setup runs more than once on the same component, probably on a restart, the services get listed twice.

My plan is to set _registrationClient to null whenever discovery does not succeed, and to make ConnectToOMS return when the client is null as well as when the token is cancelled. The doc comment needs to say the client is null on failure. For the state, I set IsConnected to true once Register returns its task, and reset it to false in a finally around the await. That way a fault or a cancellation of the keep-alive still clears the flag. Using a finally rather than catch handlers means I don't have to classify the exceptions, and they still propagate. Clearing Services before adding the two names keeps the list to those two entries. A test should pin down that IsConnected becomes true after the emulator is run and goes false after it is stopped, and that a second start still registers only the two services.